In the combo tree view, the drop-down panel has two faults. Clicking the combo box to close the open panel makes it reopen at once, so it cannot be toggled shut. Also, while a data object is still pending, a node the user picks is ignored, so it is not taken over. Both should behave as a user expects.

Today OnDropDownClosed takes over the tree view's selected node only when toBeSelected is null. If a data object is still pending, a node the user picks in the panel is thrown away, and the pending object stays set. I want to widen the check. The node is also taken over when treeView.SelectedNode differs from selectedNode, and toBeSelected is cleared so the pending ends. A test should set SelectedNodeData, pick C3, and check that the text shows C3. After collapsing and re-expanding a parent, the tree's SelectedNode should still be C3.

The toggle problem comes from order of events. A click on the combo closes the panel with AppClicked first, and the click handler then sees it as closed and opens it again. When I close, I set dropDownOpen to true only when the reason is AppClicked and the mouse is inside ClientRectangle. The click handler then hides the panel instead of reopening it. A click elsewhere leaves the flag false, so the next click on the combo opens the panel. I still need to check that the click handler reads and resets dropDownOpen that way. The tests position the cursor to pin down both cases.